In the ICC_ABPOS_MCO build, step 6 computes the total quantity and total price per colour line. When any size column is NULL, the whole total comes out NULL. A colour with no size lines, or with only some sizes ordered, then shows an empty QTY instead of a real number. Missing sizes should count as zero, so every row gets a usable numeric total.

Step 6 currently runs a plain Oracle UPDATE that sets QTY to S+M+L+XL and QTYP to SP+MP+LP+XLP. The earlier steps each fill one size pair, such as XLP and XL in step 5. They only touch rows where a matching ABPOS line exists for that size, so a size without an order line keeps its prior value, which is probably NULL. Oracle arithmetic propagates NULL, so one missing size wipes out the whole total. A colour with no size lines at all, like C2 in the tests, ends up with a NULL QTY. The comment above the statement even describes this NULL behaviour.

I'll wrap each term in NVL(x,0) inside the same statement. I won't backfill zeros into the size columns themselves. The test still expects S to stay DBNull for C2, so the size columns must keep their NULLs and only the totals treat them as zero. Using COALESCE would be equivalent, but NVL matches the Oracle dialect already used here. The comment needs updating to say NULL counts as zero. Step 7 probably uses QTY for the open quantity, so its behaviour with a now-zero total is worth a look. The test should check that C2's QTY is 0 while S remains NULL and MPRICE stays 4.